The rating component still works but is noisy to read. Its handler hookups spell out each delegate type in full, one local variable has an awkward auto-style name, and a small helper declares a throwaway variable just to return a stored flag. I want it tidied in the same spirit as the naming and style cleanup going on across the other platform wrapper classes, so the code is easier to maintain. Nothing about when or how the rating prompt appears should change.

In Start, the component subscribes three handlers to UniRate.Instance (OnUserAttemptToRate, ShouldUniRatePromptForRating and OnUserDeclinedToRate), each time building the delegate explicitly with new UniRate.…Delegate(...). Those method groups already compile against the delegate types, so the plain method-group form produces the same delegate. Delegate equality depends on target and method, so any -= unsubscription elsewhere still matches. ShouldUniRatePromptForRating casts the current screen to UIScreen_ChallengeMap into a local named uIScreen_ChallengeMap, which is easy to misread next to the type name. I'm renaming it to challengeMap. ShouldShowPromptForRating sets result to false, overwrites it with GameData.LoadBool("PTRating.UserHasRated", false) and returns it, and that collapses to a single return.

I'm deliberately keeping this to pure readability. The method name ShouldShowPromptForRating next to a value read from "UserHasRated" looks inverted, and whether callers rely on that is unclear. It probably needs its own look rather than a quiet change inside a style pass. The same goes for the force flag and the SetAskForReview fallback. Their logic stays exactly as it is.

Other files in this sweep rename Facebook interface fields (s_friendsInvitedCallback to m_FriendsInvitedCallback, s_bgettingScores to m_bGettingScores) and simplify leaderboard setup. Nothing here touches those, so this file needs no follow-up. A test should pin down three things. All three UniRate callbacks still fire after Start. ShouldShowPromptForRating returns whatever is stored under "PTRating.UserHasRated", defaulting to false. When the current screen is not a challenge map, the prompt check calls UIScreen_ChallengeMap.SetAskForReview and returns false.